The reinforcement model cannot hold the intermediate results that the reinforcement calculation produces and that the report and the design checks later read. Among them are the moment distributions, reinforcement areas, soil pressures on each side, lever arms and the pass/fail outcomes for the reinforcement checks. The calculation and the report should be able to store and read these values on the model, so the output is complete and the checks can be evaluated.

Today this model only carries a few results, such as MyM, Myneg and bx. The reinforcement calculation, though, works out many more values: the MxM moment list, the x and y reinforcement areas including the extended and overlap variants, the minimum area, the geometry (B, L, D, d, hg), the gradients, the side pressures QTop, QBottom, QLeft and QRight, the lever arm, moments like MEd, MEdx, MxMax, MyT and MyB, and the failure flags for Asx, Asy and the required Mx. The report and the checks probably expect to read all of these from the model, so they need somewhere to live. The other model classes have the same gap, and I'm filling it the same way across them.

I'll use plain auto-properties grouped under one comment. The model is a simple data holder, and the names should match what the calculation and report already use, including the lowercase ones like a, d, hg, qmin and roZ, even though that's inconsistent. MxM gets a new empty list by default so that code adding to it doesn't hit null, while the existing MyM keeps its current declaration. The doubles start at 0 and the bools at false, which reads as "not failed" until the check sets them. A test should check that MxM is non-null on a fresh instance, and that a full reinforcement run fills the areas and flags the report then shows.